The card-payment service needs two things from the patient account data layer that it cannot get today. It needs to load a patient account by its account ID. It also needs to credit a patient's virtual balance by outpatient ID, rounded to cents. Without these, the card-pay and refund flows cannot read an account directly or return money to it.

The account DAL in ZYHISDAL.Charge already holds SQL such as UpdateBalanceBackSql, which recomputes BALANCE_BACK from PAT_ACCOUNT_RECORDS. It has nothing that fetches one PAT_ACCOUNT row by PAT_ACCOUNT_ID, and nothing that touches VIRTUAL_BALANCE. The card-pay service is being built to work alongside the refund-request DAL changes, and it probably needs both. So I'm adding a lookup that wraps Query in First<PatAccount>. I'm also adding an increment keyed on OUT_PAT_ID that returns whether any row was updated.

The increment happens inside SQL. It uses IFNULL so that a NULL VIRTUAL_BALANCE counts as 0, and ROUND to 2 places to avoid float drift. Doing it in one statement avoids a read-modify-write race. A negative amount would act as a debit, and I'm not clamping it. If no account exists for the outpatient ID, the method returns false and the caller has to deal with that. Tests should cover a missing account, a NULL starting balance, and rounding.